This is a small cleanup pass on the main form code, with no change in behaviour. Several spots declare a local variable, give it a throwaway value, and assign it again right away, or store a string only to copy it onward. One `#endregion` label also names the wrong region, which confuses anyone navigating the file. The aim is tidier, more readable code that behaves exactly as it does now.

In the form's startup code, `modeIndex` is declared as 0 and then immediately overwritten with `Settings.Default.sendModeIndex`. The zero is never read, so I can initialize from the setting directly. The range check `modeIndex >= 0 && modeIndex < 3` and the call to `ShowSendForm` stay as they are. In `UpdatePortStatus`, `strText` only carries the formatted string into `portStatusLabel.Text`. Assigning the `string.Format` result straight to the label gives the same text, including the stop-bits handling where `OnePointFive` becomes 1.5f and anything else is cast to float. The `else` branch stays as it is.

The region label is a real mismatch. The block that ends just before `#region 串口设置子菜单栏及其工具栏` is closed with that same name, but the preceding section is the menu-bar events. I'll relabel the closing directive to `菜单栏事件`. I should check that the matching opening `#region` actually uses that name. These edits are semantics-preserving, so no new test is needed. A quick manual check that the port status label and the restored send mode still appear correctly is enough. I'm applying the same inline-the-temporary cleanup in the sibling files at the same time.